Two problems in Rennetor need fixing. First, the KMP_AFFINITY handling for the warnings and nowarnings options is backwards. When KMP_AFFINITY already has a value, the keyword is prepended only when it is already there, which produces duplicates. When it is missing, it is never added. Users who pick nowarnings or warnings with an existing affinity setting get the opposite of what they asked for. Second, the reader of the rennetor.prefs file is never closed. It should be released so the file isn't left locked.

Reading rennetor.prefs, the code opens a StreamReader and walks it line by line. It looks for the numberofprocessorsactive and numberofprocessors keys, but it never disposes the reader, so the handle stays open until finalization. That can block anything else that wants to write the prefs. I'll wrap the reader in a using block and leave the parsing logic exactly as it is, including the order of the checks. The active key has to be tested before the plain numberofprocessors key because the longer name contains the shorter one.

In the affinity code, the nowarnings branch sets KMP_AFFINITY to "nowarnings" in its first case. Its else-if prepends "nowarnings," only when the lowercased existing value already contains "nowarnings". That condition is clearly inverted: it should prepend only when the keyword is absent. Negating it fixes that branch.

The warnings branch has the same inversion, plus a subtler issue. Simply negating Contains("warnings") would be wrong, because "nowarnings" also contains "warnings". An affinity of "nowarnings,compact" would then count as already having warnings, and nothing would be prepended. So I'll strip "nowarnings" from the lowercased value before checking for "warnings". I'm choosing that over token-splitting on commas because it's a minimal, readable fix, and the comparison is already case-insensitive via ToLowerInvariant.

Tests should cover several cases. For each option there should be an existing value without the keyword, which should get it prepended. There should be one that already has the keyword, which should be left unchanged. There should also be "nowarnings,compact" with the warnings option, which should become "warnings,nowarnings,compact", and mixed-case input should be handled.